The relation-label code in the Disownment namespace carries some clutter that makes it harder to read without changing anything it does. Some types are written with their full namespace where the short name would do, such as the pawn gender type and the empty type array used for reflection. The lover branch runs a three-way gender check whose outcomes are all the same word. The fallback assigns to a temporary only to return it. I want this tidied so the intent is plain, with every label that gets produced staying exactly the same.

GetPawnGender is declared as returning Verse.Gender, yet its body already returns the bare Gender.None. So the short name probably resolves to the same type through an existing using directive, though I should confirm there is no other Gender in scope that it could clash with. The isMale and isFemale comparisons in NormalizeRelationLabel spell out Verse.Gender.Male and Verse.Gender.Female. The reflection lookup for ToStringFull passes System.Type.EmptyTypes. I am dropping the namespace prefixes on all of these. Shortening Type needs System in scope, which I still need to check at the top of the file. If it is missing, I will add it rather than leave the prefix in place.

The lover branch is the odd one. It still needs its guards: the raw label must not start with "ex" and must contain "lover", "romantic" or "romance". But its ternary returns "Lover" on every path, so it can just return "Lover". That is different from the fiancé line just above it, where the male result "Fiancé" and the female result "Fiancée" really differ, so I leave that line alone. The fallback builds the capitalised string in a local called result and then returns it. I can return the expression directly. The edge cases stay as they were, including what happens when raw is empty. I am not changing that behaviour here.

Nothing outside this file depends on these edits, because no signatures or outputs change. A test should check that the labels do not move. Lover-like labels give "Lover" for male, female and genderless pawns, while ex-prefixed ones skip that branch. The fallback still capitalises only the first letter, so a label like "cousin" comes out as "Cousin". GetPawnGender still returns Gender.None for a null pawn.